The shared validation helper that checks a form's state code together with its state ID number has a name that reads like a general state check. That makes it unclear at call sites that it validates a paired state row. The name should say what it checks. Behaviour and error messages must stay the same.

The helper's own doc comment describes a state row: a two-letter state code plus the payer's state ID number. The helper trims the state. If the state is blank but an ID is present, it records "enter the state code for the state ID number" under the given label. The name CheckState suggests a broader check of a state value alone, so probably someone will misread or misuse it. In this dividends validator it runs for the "State (1)" and "State (2)" rows after the Box 1b comparison. I'm renaming it to CheckStateRow to match its doc comment.

This is a pure rename with no change in logic. I could keep the old name as a forwarding wrapper, but that leaves two names for one thing. Instead I update every caller together: this dividends form, the form with the payer RTN check, unemployment, interest, the sale form, retirement distributions, the Box 12 form, and the single "Box 13 State" row on the winnings form. Some callers spell the argument StateIdNo and others StateIDNo. A test should confirm that the error keys and messages for each state row are unchanged. Any remaining references to the old name still need a search.